Input.mousePosition and Input.GetAxis in the planet menu code, and Input.mousePosition and Input.GetKeyDown in the console code, stop compiling or resolve wrongly now that the project has input-related namespaces inside Alvario. The task is to make these calls reach Unity's input API again, so the build works and mouse picking and dragging behave as before.

The planet menu code lives in Alvario.MyPlanetEarth.Interface.Menu. GetSelectedIsland raycasts from Input.mousePosition, and GetDragDirection builds a vector from Input.GetAxis("Mouse Y") and the negated "Mouse X" axis, scaled by DRAG_FACTOR. Namespaces Alvario.Modules.Input and Alvario.MyPlanetEarth.Input are being introduced. C# searches the enclosing namespaces before any using directives, so from inside Alvario.MyPlanetEarth the bare name Input probably binds to the namespace Alvario.MyPlanetEarth.Input. It no longer binds to the UnityEngine.Input class. That either breaks the build or points at the wrong thing.

I considered a using alias, or renaming the new namespaces. Instead I fully qualify each call as UnityEngine.Input. That is explicit, touches only the call sites, and matches what I'm doing in the console files, which have the same problem with Input.mousePosition and Input.GetKeyDown. Behaviour should stay exactly the same: same ray, same distance of 100, same axis names and sign. I should still search the rest of the project for bare Input uses under Alvario.*. Success is mostly a clean compile, plus island selection and drag rotation still working.